When a player pages ahead in the VIP window, for example to look at VIP2's privileges, and then presses level-up, the level-up dialog should still describe the level the player is actually reaching (VIP1). Today's reward test only covers level-up from the first page it opens, so browsing ahead is untested.

The existing reward test opens the VIP window from Recharge. It checks that LackGold reads 1000 元宝 short of VIP1 and that the vip row's p13 privilege is shown, then presses LevelUp straight away and expects the dialog to say "可升级为VIP1，". Because the shown tier and the player's next level are the same on that first page, the test cannot tell whether the dialog text comes from the player's real VIP level or from whichever tier the tabs are showing. My guess is that the dialog reads the browsed tier, so a player who pages to VIP2 would see the wrong level offered.

I want to pin this down in the test rather than only fix it. The test should click UIRoot/VIP/Tabs/Next before LevelUp, so VIP2 is on screen while the level goes up to 1, and then keep the same assertion on "可升级为VIP1，". The Next click goes after the privilege-row check, so that check still reads the first page. If the window code builds the dialog text from the browsed tier, that code probably needs a look too.